The historic licence-session queries in the licence-in-use repository need one shared definition of which fields a LicenseSession row is built from. Each session query should return the same columns: workstation, start and end time, number of licences, user and group, licence name, version, vendor, type, additional key and ID, and server description and ID. A project filter must not change these columns. Today that field list is not defined once, so queries can drift apart or leave the result fields empty. Sessions should come back complete and the same whatever filters are applied.

The session query joins licenseInUseHSAlias to licenseAlias and serverAlias. When projects are given, it also left-outer-joins UsedProjects as projUsageAlias, so sessions without project usage rows can still match, and the project filter then restricts on the joined ID. The existing comment already says sessionFields receives an unjoined alias when no projects are passed, so the callers probably expect one helper that builds the projection list. I want that list in one private static method and not copied at each call site.

QueryOver resolves lambda aliases by variable name, not by reference. So the helper can declare its own null locals named licenseInUseHSAlias, licenseAlias and serverAlias, and they bind to the caller's joins as long as the names match exactly. That coupling is fragile, so the summary comment states that the alias names are the ones the caller uses. The helper takes the QueryOverProjectionBuilder<LicenseInUseHS> and returns it, so a caller can pass it straight into SelectList. Every Select gets a WithAlias naming a LicenseSession property, because AliasToBean fills properties by alias name. Each alias must therefore name a writable property of LicenseSession, or the transform fails at run time.

The projUsageAlias parameter is accepted but never projected. If it were projected, a session with several project rows would give several rows, and with no projects the alias is not joined at all. I extend the existing comment to say this. Whether callers still need a DISTINCT when the project join fans out is a separate question that I should check at the call sites. This helper does not address it.

A test should run a session query with and without a project filter and check that every field comes back filled, including LicenseGroup, ServerID and LicenseID. It should also check that a session with no project rows is still returned when no project filter is given. Any rename of LicenseSession properties or of the caller's alias variables has to be mirrored here.